The price list editor mixes in data that isn't its own and bypasses read-only mode. The base-threshold check and the invoice import look at product and partner rows from every price list loaded in the dataset, not only the one being edited. Invoice import still runs when the form is read-only. Re-importing an invoice can trip over history rows the user has deleted, and imported rows don't remember their invoice item. As a result, the same items can be imported twice.

Validation and import should consider only this price list, honour read-only mode, ignore deleted history, and reliably skip invoice items already imported.

Several queries in this form run over whole tables of projectDataSet with no check on which price list a row belongs to. The zero-threshold validation groups ProjectPriceProduct rows by division and product. The invoice import checks ProjectPricePartner when the partner scope is limited, and checks ProjectPriceProduct to decide whether a product is in the list. All of them filter only on RowState. If the dataset carries rows for more than one price list, which the ProjectPriceId column suggests it probably can, each check answers for the wrong set. A product from another list can satisfy the "product is in this price list" test, a partner from another list can pass the scope check, and another list's missing base row can block saving this one. Adding ProjectPriceId == Id to each predicate makes them match what the comments already claim, and it costs less than restructuring how the dataset is loaded.

The read-only gap is plain. historyBrowserBarManager_RecDeleteCommand returns early on ReadOnly, and its comment openly notes that invoice import has no such guard. historyBrowserBarManager_RecInsertInvoiceCommand opens the avatar browser and adds history rows regardless. I will return at the top of that handler when ReadOnly is set, before any dialog opens, so nothing is shown to a user who cannot save. I will also update the comment in the delete handler so it no longer describes the missing guard.

The duplicate test against ProjectPricePartnerRecognizedHistory has two faults. First, it doesn't skip deleted rows. Reading VoucherNum or ProductId on a row in Deleted state throws in ADO.NET. Even without that, a row the user has deleted should not count as already present. I will add the same RowState != DataRowState.Deleted filter used everywhere else in the handler.

The second fault is that the new history row never gets InvoiceItemId. The second half of the duplicate condition, matching on InvoiceItemId, can therefore only ever match rows that came from somewhere other than this import. After one import, a repeat import is caught only by the voucher-plus-product match. Setting newHistoryRow.InvoiceItemId to itemId makes the item-id branch work for rows this handler creates.

Some behaviour is deliberately not touched. When the partner scope is limited and the partner is not found, the import still stops at that row with a warning. Rows added before it remain, and no count is shown. The comment documents this, and changing it is a separate decision. The counter still increments only for rows actually added.

Tests should load a dataset holding two price lists. The first case: a product that exists only in the other list is not imported into this one. The second: a partner listed only in the other list triggers the scope warning. The third: a missing base row in the other list does not block validation here. Further cases: with ReadOnly set, the invoice command adds nothing and opens no browser. A deleted history row with the same voucher and product does not prevent re-import and does not throw. Importing the same invoice twice adds rows only the first time, and each imported row carries its InvoiceItemId.